The reports test class repeats the same CRPrint answer — cast the viewer's report source, point its export at a disk file, export, close — in four places. One copy uses a different lambda variable name. A thin ProPrint wrapper also exists only to pass "Prod" to ListPrint. The header comment still says the file covers only sales reports, but it now also covers charts, Excel output and lists opened from the main menu. I want the duplication collapsed and the header brought up to date, so new tests stay short and the Crystal export behaviour lives in one place, with no change to what any test asserts.

Right now every test that lets a Crystal report export writes out the same inline Sub for Jobs.Answer(Of CRPrint). It takes CRView1.ReportSource as a ReportDocument, sets ExportDestinationType to DiskFile, gives DiskFileDestinationOptions the target path, calls Export, and closes the form. That happens in the customer-sales test, in the shared helper that prints from PCF180_Lista's main menu by key, inside the best-customers chart's answer (there the lambda parameter is c, not f), and in ListPrint. The copies differ only in the file they export to and, in the chart's copy, the lambda parameter's name. Four copies means four places to edit if the export ever needs another option, and it is easy for one to drift.

The only real variable is the export path. So I'll write a small shared function that takes the file name and returns an Action(Of CRPrint) containing that body. Each call site then becomes Jobs.Answer(ExportTo(export)). I'm assuming Jobs.Answer has an overload that accepts an Action(Of T) and infers T from it, since the existing generic call Jobs.Answer(Of CRPrint)(Sub ...) already passes a lambda of that shape. If inference doesn't work, I would write Jobs.Answer(Of CRPrint)(ExportTo(export)) instead, but I expect it to work. I'm making it Shared because it touches no instance state, and Private because only this class uses it.

I considered a method that registers the answer itself, something like AnswerExport(file), to go one step further. Returning the Action is better. Jobs.Answer stays visible at each call site, and a reader sees the same "answer this form with that" pattern as every other Answer in the file. The closure captures the file string by value at the time ExportTo is called. That matters in the nested chart case, where the CRPrint answer is registered from inside another form's answer. The path is already fixed there, so nothing changes in behaviour.

ProPrint(Of T) is just ListPrint(Of PCFPRO_Lista, T)("Prod", ...). It saves a couple of tokens per call, but it hides which list is opened, and the discounts and customers lists presumably call ListPrint directly with their own key. I'll drop ProPrint and have the product tests (price list, stock list, minimum stocks, stocks by warehouse, eco-values, rotation) call ListPrint with "Prod" spelled out, keeping their open action, press action and notices exactly as they are. That makes every list-based test read the same way.

The header comment now describes the wider scope. Runs start from PCF180_Lista's main menu or from a list it opens (products, customers, discounts). Tests check the temp table and exported rows, the series a chart draws, or the cells of an Excel file written.

No assertions change. The test for this work is the existing suite. Every report test should still find its export file and the same temp-table values and "[T0000…] n linhas" text. The rotation test and the chart test are the ones to watch, because their export happens inside nested answers. If one of those fails, the likely causes are the Answer overload or the closure's path.